The text resource tests cover a modeller enum's captions and a processing failure's message, but nothing checks that a validation rule's message is found and filled in. If that resource lookup or its argument formatting breaks, the job tree shows a key or an empty message, and no test notices. I want a test that runs a real calendar validation through the container and checks the exact text users see. The case is two calendars whose names differ only in letter case, which should be reported once, under the checked calendar's own name.

Today the fixture builds the modeller container and checks two paths: the LocalizableEnum helper for enum captions, and the failure reason builder for a gateway failure message. Validation messages take a third path. A rule yields a result, and 011's ValidationMessageProvider turns that result into text by looking up the resource and putting in the arguments. That path belongs in the same fixture, because it is the same kind of resource lookup, only reached another way.

I take the rules from the container's CalendarRuleSet, not from a hand-built rule, so that the registration and the resource wiring are tested together. Resolving the validator probably needs system settings, so I register a mocked ISystemSettingsStore that answers "1" for any setting. That still needs a check against what the validator really reads. IValidator.Validate takes an IRuleSet, and I need one that just wraps the produced rules. A small private nested class inside the test does that without adding anything to production code. Creating the two RegularCalendarHierarchy instances needs a Guid, so System comes in. Validate needs a token, so System.Threading and CancellationToken.None come in too.

For the data I pair "Fiscal" with "FISCAL". That pins down that the duplicate check ignores letter case, and that the message carries the validated calendar's name, not the other one. I assert there is exactly one result, so the rule does not also report the clash a second time or flag an unrelated rule. Then I compare the full text "More than one calendar is named 'Fiscal'." with the provider's output. A missing resource or an unfilled placeholder would fail on that exact string. I also widen the fixture's summary comment to mention this third path.